The animation-speed patch for overclocked machines keeps going back to the shared config object for each setting it needs: the safe-multiplier warning text, the animation speed cap and its maximum, and the detail-logging switch. If the config is replaced or reloaded while one machine is being handled, the cap check and the cap value can come from different configs. Each call should work from one consistent view of the settings, and the code should read more simply. Behaviour should otherwise stay the same.

Right now the patched method reads `AnimationFixConfigManager.Config` again at every use. It goes through that property once for the multiplier in the warning, three times for the speed cap (first `LimitAnimationSpeed` and `GetMaxAnimationSpeed()` in the condition, then `GetMaxAnimationSpeed()` again in the assignment) and once more for `LogDetails`. If the manager swaps in a new config object between these reads, one call can mix settings, for example comparing against one maximum and then clamping to another. It is also noisy to read.

I'll read the config once, into a local just before the safe-threshold check, and use that local for every later setting in the method. Reading all settings from a single object means one machine's handling is consistent. I'm leaving `AnimationFixConfigManager.IsOverSafeThreshold` as a call on the manager, because it is the manager's own helper. It probably reads `Config` itself, so in theory it could still see a different config from the local. I need to look at it before calling the snapshot complete. I also have to check that the later uses, the clamp and the `LogDetails` check inside the `baseSpeedField` write, sit in the same scope as the new local so it is visible there.

Nothing outside this method should need to change. A test should show that behaviour is unchanged. Over-threshold factors still warn with the configured multiplier. With `LimitAnimationSpeed` on, `adjustedSpeed` is clamped to `GetMaxAnimationSpeed()`, and with it off there is no clamp. The info log appears only when `LogDetails` is set.